The bullet manager is hard to follow. The collision handler keeps class-level static fields that only hold a container type and a damage value for the next line or two. The two spread routines, one for rotations and one for direction vectors, drive their logic with flags called `done` and `tempe`, which say nothing about their meaning. The same algorithm elsewhere in the project already uses clearer flag names. I want this class to read consistently with that code, with no leftover shared scratch state. Collision results and bullet spread angles must not change.

Right now `OnCollision` is static and copies `geom2.ContainerTID` into a private static `_containerTypeID` just to switch on it. In the enemy branch it also copies the bullet's `AttackDamageCurrent` into a private static `_tempDMG` and subtracts that from the enemy's `HealthCurrent` on the next line. Neither field carries anything past the statement that uses it. Being static, they look like state shared across calls, which they are not, and a reader has to check that before trusting the handler. Both are private, but I still need to search the class for any other reader before I delete them.

I'll switch directly on `geom2.ContainerTID` and subtract `BulletPool.Get(geom1.NodeID).Item.UType.AttackDamageCurrent` inline. The existing comment warns that the damage must be read before `DisposeBulletB` returns the bullet node to the pool. That ordering still holds, because the subtraction stays a full statement ahead of the dispose call. I'm not moving anything across that call; I'm only dropping the intermediate field.

The two spread routines are near copies. One offsets a `Single` rotation by `temp`, and the other offsets a vector direction by `_dirTemp` built from `_dirDiff`. In both, `tempe` is true when `numBullets` is even and false when `numBullets % 2 > 0`. `done` starts true and flips to false once `multiple` reaches `halfMark`, which switches from the first batch of offsets to the second. The names are misleading. `done` being true means the routine is not done, and `tempe` means nothing at all. `SetDirection` in another class already implements the same spread with `gtzero` and `parity`, so I'll use those names here. Then the three routines can be read side by side. I considered more descriptive names such as `isEven`, but matching the existing code matters more to me than a perfect name.

I'm deliberately not merging the two routines into one helper, even though they are clearly the same shape. One works on scalar angles and the other on `Vector2` directions with a separately computed `_dirDiff`. A shared version would need generics or a delegate for the increment, and that is a larger change in behaviour-sensitive code than a rename. The same goes for `_tempStack`, `_dirTemp` and `_dirDiff`. They stay as they are, and the other scratch fields are out of scope for this pass.

Related cleanup is happening elsewhere in the same spirit. The player's geoms now use `ContainerTypeID.PLAYER` instead of the unclear `x3`, throwaway vector names like `V1` and `V2` are being renamed, and redundant casts are being dropped. My concern in this class is only that the `switch` cases here still match the container type values the other managers assign. I'll check that the enum rename doesn't leave a case label pointing at a name that no longer exists.

A test should pin down that behaviour is identical. For an even and an odd `numBullets`, with fixed `fdirectionDiff` and `ddirectionDiff`, the per-bullet rotations and attack directions the spread routines produce should be exactly what they were before. For a bullet hitting an enemy, the enemy's health should drop by exactly the bullet's `AttackDamageCurrent`, and the kill check should then run against the reduced health. A collision with a placement should still take the placement branch.